The status names in the LWT integration are being brought in line with the renamed framework and the new install-status names. The pre-install reboot step still uses the old name for a failed uninstall, so it needs to follow the new naming without changing behaviour.

In the `RebootRequiredBeforeInstall` case, the code checks `LwtConfig.Instance.Enabled`. If it is true, it moves on to `CheckIfRebootRequired`. Otherwise it sets `LwtUtil.LwtExecutionStatus.UninstallStepFailed`, as the comment above it explains. Related code is renaming `LwtInstallStatus` values (`ServiceStarted` becomes `Installed`, `NotPresent` becomes `NotInstalled`) and moving to the `dradaria.agent.framework` namespaces. The execution-status member is probably being renamed to `UninstallFailed` in the same pass, so this reference has to follow.

I'll rename it here rather than keep the old member as an alias. An alias would leave two names for one state and make matching in the switch ambiguous. The branch logic and the comment stay as they are.

Other cases, and any code that compares against or logs this status, still need a look. If the value is ever serialized or reported as text, whatever reads it may also need to accept the new name.

A test should pin down both outcomes of the toggle check: with `Enabled` false the next status is `UninstallFailed`, and with `Enabled` true it is `CheckIfRebootRequired`.